The day/night cycle looks wrong. The tint is inverted: full daylight comes out near-black and midnight comes out white. Also, setting the time of day, for example to Afternoon, puts the sun at an angle that does not fit where it should be. The sun then jumps or turns backwards instead of carrying on smoothly in one direction. Day should be untinted white, midnight the deep blue (8, 0, 32), and the sun should continue from whatever time was set.

`TimeTracker` blends between `_startColor` and `_endColor`, probably driven by `Value`. Today `_startColor` is the dark (8, 0, 32) and `_endColor` is white, so the blend runs the wrong way. Swapping the two fields puts white at the daytime end and the dark blue at the midnight end. I prefer this to changing the interpolation maths, which probably has other users.

The angle table in `SetTimeOfDay` has the same mirror problem. The falling-`Value` entries (Night, Dawn, Day, with `_dir = -1`) hold 135, 90 and 45. The rising ones (Afternoon, Dusk, Evening, with `_dir = 1`) hold 315, 270 and 225. Read in cycle order, that turns the sun the other way round. I'll swap the two halves so the order becomes Night 225, Dawn 270, Day 315, then through the top, then Afternoon 45, Dusk 90, Evening 135. That is one direction all the way round, and the `Value` and `_dir` pairs stay as they are.

The cases between Day and Afternoon are left alone and still need a look to confirm they sit at the wrap point. A test should check that the Day colour is white and the Midnight colour is (8, 0, 32). It should also check that after setting Afternoon and one update, `RotationAngle` stays near 45 and `TimeOfDay` is still Afternoon.